The odds-update page for this admin screen is hard to read. The page object is called MyInfoTest, the flag passed as the A-odds value is p3p5, the text after the "@" is TmType even though it holds the item list, and TmplUpdate copies TmPl into a throwaway variable before building its SQL. There are also leftovers: an index copy in a loop, a Label created only to be overwritten, and Split(char.Parse(...)). I want this cleaned up so names match their meaning, with no change at all to what the page saves or shows.

Today the page load builds a SystemItemClass named MyInfoTest and uses it only for the SqlConn setup and the Manage_Login_Verification call. Further down, the save handler splits WagerTxt.Value on "#", pulls a class id and then the substring after "@", splits that on ";", and calls TmplUpdate once per item. The odds-type flag it passes is a local called p3p5, set to "0" when ButPlValue is checked. Inside TmplUpdate that value arrives as lPlAValue and is compared to "0", so the caller and the callee use two names for the same thing.

None of this is a defect in behaviour. The problem is that the names mislead. MyInfoTest reads like a test fixture, not the system item the page depends on. p3p5 says nothing about its role, and the matching parameter name lPlAValue, next to lPlBValue through lPlGValue, already says it well. TmType holds the semicolon-separated items after the "@", not a type, so TmItems fits better. In TmplUpdate, lTmPlValue is declared empty, set from TmPl, and never changed after that. Every SQL fragment in the LA through LG cases, the TryParse check, the FormatException message and the non-zero update statement can use TmPl directly.

I am doing this as renames and removals only. I am not reworking how the SQL strings are built. Touching the concatenation in the seven switch cases would make a readability pass into a behaviour change, and a generated statement could easily drift. Swapping lTmPlValue for TmPl leaves every produced string byte-for-byte the same. Using '#' and ';' char literals in Split gives the same result as char.Parse on a one-character string, with less noise. In the row loop, the extra int j is just a copy of i, so indexing Rows[i] changes nothing.

The one spot that needs care is lplshow. Right now it is initialised with new Label(), and that object is thrown away as soon as FindControl runs. Declaring it without an initializer is cleaner, but C# definite assignment then matters. Every read of lplshow.Text must come after a FindControl assignment on the same path. Inside the ButPlValue.Checked branch it is assigned before each read, and probably the other branches follow the same pattern. The compiler will tell me if any path reads it first. FindControl returning null is a separate issue: it behaves the same whether or not the dummy Label exists, because the assignment replaces it either way.

Nothing outside this page should need to change. The renamed items are all locals, and TmplUpdate's signature keeps its parameters in the same order. I still want to search the page for any other use of MyInfoTest, p3p5, TmType or lTmPlValue, so that no leftover reference breaks the build. The markup should be checked too, though locals cannot be bound from it.

A test should pin that behaviour is unchanged. For each of LA through LG, with fixed TmPl and B–G values, the SQL built in TmplUpdate should match what it produced before. A non-numeric TmPl should still raise a FormatException whose message ends with that value. With lPlAValue "0" versus any other value, the same branch should be taken as today, and the non-zero branch should still write TmPl into vField. On the caller side, a WagerTxt value with several "#" groups and several ";" items should still produce one TmplUpdate call per non-empty item, with the same arguments and the same combined lSaved result.